The manifest list cell layout code spells numeric layout values with type suffixes: `20f` for the frame's corner radius and `d` on every Thickness and GridLength argument (`5d`, `0d`, `10d`, `50d`). No other layout code in the project writes literals this way. The suffixes add noise and make the margins and column widths harder to read at a glance. Please make these literals plain integers, in line with the rest of the codebase. The rendered layout must stay exactly the same: the same corner radius, margins and column widths.

Right now the cell builds a Frame with `CornerRadius = 20f` and `Margin = new Thickness (0d, 5d, 0d, 0d)`. It adds a Grid whose second and third columns use `new GridLength (10d)` and `new GridLength (50d)`. The labels and the helper methods `CreateHorizontalStack` and `CreateCaptionGrid` set their margins with values like `new Thickness (5d, 0d, 0d, 0d)`. The `d` and `f` suffixes don't change any value. They only force the literal's type, and the target members already take floating-point parameters, so an int literal is converted implicitly.

I'm dropping the suffixes rather than, say, pulling the repeated `new Thickness (5, 0, 0, 0)` into a shared constant. The request is about readability and matching the project's style, not about restructuring. A shared static Thickness would also change more than the task asks for. I could use the uniform or two-argument Thickness constructors, but that would alter the call shape and risk a subtle mix-up of horizontal and vertical. So I keep the four-argument form and only rewrite the numbers.

The one edge case is overload resolution. An int literal passed to Thickness or GridLength must still bind to the same constructor the double literals did. For Thickness there are one-, two- and four-argument constructors, all taking doubles. The argument count picks the overload, so the four-argument call is unaffected. GridLength has a single-double constructor and one that also takes a GridUnitType. A lone int converts to double and selects the absolute-unit constructor, same as before. CornerRadius on Frame is a float, and 20 converts implicitly with no loss. I need the whole file to compile cleanly. I should also check that no other spot in it still carries a suffix, since only some regions touch these literals. The row definitions with `GridLength.Auto` and the `int row` loop stay as they are.

Nothing outside this file needs to change. A behavioral test would be thin. At most a UI check could confirm that the frame's CornerRadius is 20, the first label's margin is zero, and the columns are 10 and 50 absolute units wide. In practice a successful build plus a visual check of a manifest row is enough, because the compiled values are identical.